Running the schema upgrade steps one after another fails or leaves the DbContext in a broken state. Each step disposes the context's shared database connection when it finishes, so later steps and ordinary EF queries hit a dead connection. The upgrades should run in sequence without breaking the context.

In EnsureAppSettingsTableExistsAsync and EnsureAttendanceTableExistsAsync, the connection comes from _applicationDbContext.Database.GetDbConnection() and is held with await using. That connection is not ours. The DbContext owns it and reuses it for its whole lifetime. So when each method returns, the context's connection gets disposed, and the next schema check or EF operation on the same context probably fails or runs against a disposed object. The fix is to drop the await using and keep the local variable. The existing "open if not already open" check can stay, and commands created from the connection can still be disposed normally.

I could switch these methods to Database.OpenConnectionAsync and CloseConnectionAsync. That fits the try/finally methods that currently call DisposeAsync, and those should get it. For these simple ones, just not disposing is enough, since the connection is left open for the context to manage.

The same pattern appears in the other SchemaUpgradeService parts and needs the same fix. A test should run several Ensure methods in sequence on one context and then run an EF query successfully.